In the group entry form, after a new group is saved the code box is refilled with a stale next code rather than the next free one for the current fiscal year. Also, edit mode can linger from an earlier action and wrongly affect the next save. After each save, the suggested code should be correct and the form should start fresh.

At the top of the save handler, max_code is set from txt_cod plus one, or 1 if the box is empty, and number_any is parsed from the same box. When the save succeeds, the form shows the success message, clears txt_name and txt_cod, and writes max_code back into txt_cod. So the suggested code is only the typed code plus one, not the highest cod in db.group_asli for frm_login.id_tbl_sale_mali plus one. That is wrong when the user typed a code lower than an existing one. The handler also never resets is_edit, so a flag left over from an earlier action probably changes how this save is handled.

I will recompute max_code right after the save by querying the Max of cod for the current fiscal year and adding one. That makes the database the single source for the next code. I will also set is_edit to false near the start of the handler. This handler never sets is_edit back to true, so where the flag gets set still needs a look. A test should save one group with a typed code lower than an existing one and check that txt_cod then shows the highest code plus one.